When a new sheet is created from a legacy data source in the export/import configuration, it gets a data source scope of "Any". Newly created sheets should be scoped project-global by default, so exports pick up the intended data without manual correction.

Today, when a sheet is built from a selected data source, the code looks up the LegacyDataSource by name and takes the entity definition from its first From entry. It then creates a SheetViewModel around a new Sheet whose DataSourceScope is PartitionScope.Any, and adds every Select column as a field. The hard-coded Any is the only problem. Users would probably have to change the scope on every new sheet by hand. The fix is to make PartitionScope.ProjectGlobal the initial value in that same initializer. I am leaving the choice of scope out of the loop over the Select columns, and I am not adding any user prompt. This is a default only.

I leave the existing behaviour alone, including the exception thrown by From.First() when the data source has no From entry, because that is outside this task. Existing sheets keep their saved scope. I still need to check whether other code paths that create sheets also default to Any and should match. A test should create a sheet from a data source and assert that its DataSourceScope is ProjectGlobal and that EntityDefName and the fields still come out as before.